Menu items 1 to 4 (staff ledger, dependant ledger, work status, annual leave carry-over) do nothing when chosen. The handler behind them is empty, so no search screen opens. Each should open the staff search form for its own table.

SrchStaffStart(int tableNo) receives the table number 0 to 3 for the four staff-related menu entries, but its body is empty, so those menu choices silently do nothing. The other entries, such as JidoStart, open their own forms, so these four are the gap. I'm filling the handler in the same way: create a FormSrchStaff from the PrjStaff.Search namespace (which needs a using), set TableNo, hand it appSettings and cLog, and open it through the existing ShowForm helper. That keeps window handling consistent with the other menu items, and I'm not adding a separate path.

In FormSrchStaff, KessaisyaList changes from a ClsCodeList to an ArrayList filled with cls.GetData(1) of each Kessaisya row, so it now holds only the approver names. I still need to check every use of KessaisyaList in that form for the new element type. A test should choose each of the four menu items and confirm the search form opens with the matching TableNo and loads without errors.